The user management form's designer code still refers to the base form as ValnoLia.Documents.UI.ClientApi.WirelessBaseForm. That type no longer exists under that name, so the form fails to build and won't open in the designer. It should point at the base form's current namespace.

In the designer-generated InitializeComponent, ultraToolbarsManager1 docks within the form itself. DockWithinContainerBaseType names the base class the toolbars manager uses when it serializes and deserializes its docking layout. The form lives in WirelessClient.Manage.Admin.UserManagement. The base form it names, though, is ValnoLia.Documents.UI.ClientApi.WirelessBaseForm. That name is probably left over from the base form being moved into the WirelessClient namespace, and a typeof against a type that no longer resolves breaks compilation. The fix is to name WirelessClient.WirelessBaseForm fully qualified, the same style the designer writes.

I could add a using directive instead, but the designer rewrites this block and always emits full names, so it's better to match that. Other forms and their designer files probably carry the same stale reference and need the same edit. Settings already saved for the toolbars may be keyed by base type, which still needs a look. The check is that the project builds and the form opens in the designer with its toolbars docked as before.